The key handler for the on-screen keyboard is hard to read. Its phone and PIN logic uses throwaway local names such as `text`, `text2`, `text3` and `flag`, and the hold-to-delete path reuses `text` for a different meaning partway through. Someone working on the area-code/phone/PIN input cannot easily tell which field a check refers to. I want the locals in these handlers to say what they hold, so the code is easier to follow and change safely. Keyboard behaviour must not change at all: typing, backspace, held delete and hint visibility all stay as they are.

In phone mode the press handler snapshots `_ddd.text` into `text` and `_phone.text` into `text2`. It stores whether an area-code prefix is in use (`_dddLength > 0`) in `flag`, and copies `_phoneLength` and `_dddLength` into locals. It then routes the key. Input fills the prefix until it reaches `_dddLength`, then goes to the phone field up to `_phoneLength`. Backspace on an empty phone field trims the prefix instead. After that it re-reads both fields and shows the hint again when the first field in use is empty. PIN mode does the same with `text3`, capped at 4 characters. The held-backspace handler repeats deletion and, near the end, assigns `text` to whichever field comes first, which is a different thing from what `text` held a few lines earlier.

Nothing here is broken. The cost is readability. With `text` and `text2` side by side, a reader has to keep mapping names back to `_ddd` and `_phone`. The reassignment of `text` in the hold handler is where a future edit is most likely to go wrong.

I'll rename by role: `ddd` and `phone` for the two snapshots, `hasDdd` for the prefix flag, `pinCode` for the PIN snapshot, and a new local `firstField` for the value the hold handler uses to decide on the hint. A rename-only pass is the right size. The branching is subtle, especially the move from phone backspace into the prefix, and restructuring it in the same change would make it hard to confirm that behaviour is untouched. The local names cannot clash with the underscored fields.

I'll also drop the `phoneLength` and `dddLength` copies and compare against `_phoneLength` and `_dddLength` directly. That only keeps the old behaviour if those fields don't change between the copy and the comparisons. Nothing in the method assigns them, and `_panel.Refresh()` runs only after every comparison. The ordering looks safe, but I still want to check that nothing else writes those fields mid-call.

The edge cases to keep identical are the ones where the branches meet. When a prefix is in use and it is still shorter than `_dddLength`, even when empty, the first branch handles the key. So the "backspace on empty phone trims the prefix" path is only reached once the prefix is full, and it must still be reached under exactly that condition after the rename. With `_dddLength` at zero, `hasDdd` is false, every keystroke goes to the phone field, and the hint follows the phone field. The hint logic must keep testing `ddd` when a prefix exists and `phone` when it doesn't, both before the edit (hide) and after it (show plus refresh). In the hold handler, `firstField` must pick `_ddd.text` when `_dddLength > 0` and `_phone.text` otherwise, as before.

Because this is meant to be behaviour-neutral, tests should pin down the current behaviour and run unchanged against the renamed code. They should cover:
- typing past a full prefix continues into the phone field;
- input stops once the phone field reaches its length;
- backspace at full length trims the phone field;
- backspace on an empty phone field with a full prefix trims the prefix;
- with a zero prefix length, all input lands in the phone field;
- the PIN accepts four characters and ignores a fifth;
- hint visibility flips when the first active field goes from empty to non-empty and back, through both single presses and held deletion.